The stage test suite covers many scene behaviours, but nothing checks the small rendering, particle and sound helpers. These are the render-queue setter, the per-platform material swap, the shader transition, the particle emitters, the piston alignment, the shadow-caster announcement, the managed and one-shot sounds, and the flight-path interpolation. A regression in any of them would pass unnoticed. I want one test that puts them all in a scene, runs frames under the headless host and checks the visible outcome of each. It should also check that nothing throws, so later refactors can't quietly break effects or audio.

Right now the StageTests class ends with the hint renderer texture-offset test. None of the effect and sound components has a test: RenderQueue, PlatformMaterial, TransitionShader, ParticleEmitByButton, ParticleSystemStartRotation, ParticleEmissionStop, Piston, ShadowCaster, PlayManagedSound, SfxDontDestroyOnLoad and the Trajektoria path class. They are small and each has one visible effect, so I'll group them into one fact, in the same style as the other "job" sections. A separate test per component would repeat the scene setup many times for no gain.

Several components need a material with a readable name, so I'll add a small static helper that builds a Diffuse material and sets its name. Renderer.material returns an instance whose name gets " (Instance)" appended. The name assertions therefore strip that suffix and don't depend on whether the component assigns the shared or the instanced material.

The setup probably has to follow each component's config fields. The RenderQueue gets the Transparent type and offset 5, so I expect 3005, assuming Transparent is 3000 as in Unity. PlatformMaterial gets only an Android material, which assumes the host reports Android; I need to check that. TransitionShader gets a one-second transition to a "Target" material. After about 0.6 seconds the "_Transition" float should sit somewhere between 0.5 and 0.8. The band allows for frame stepping. After 1.5 more seconds the shared material should be the target. The spark and rotor systems start with emissionRate zero, so any particle comes from the component. Holding mouse button 0 for three frames should give three sparks. The rotor, with a 0.5-second interval over 0.6 seconds, should emit twice and leave its start rotation at the second angle, 90 degrees, converted to radians. The trail system keeps its default rate and should have emission turned off once it stands still.

For the piston, I put the top two units above the bottom and check with dot products above 0.99 that each end faces the other. An exact vector comparison would be brittle against float error. ShadowCaster exposes a static EventCreated. I subscribe with a counter and remove the handler in a finally block so a failure can't leak it into other tests. The caster is placed inside the try, after subscribing, so its creation is counted once.

The sounds use one-second clips, 44100 samples at 44100 Hz. PlayManagedSound should spawn "Sfx(Clone)" from the prefab right away, and it should be gone once the clip is done. SfxDontDestroyOnLoad should destroy its own object after its clip, so the oneShot reference tests false under Unity's null semantics. The field name _AuiodSource is misspelled, but tests have to use it as it is. The second wait of 1.5 seconds brings the total to 2.1 seconds, well past both clips and the transition.

The Trajektoria check needs no frames. A four-node path should start at the first node, pass the second node at one third and end at the last. That pins down the parameterisation as evenly spaced per segment, with each point within 0.01. The test ends with AssertNoExceptions, like the others. Before relying on the test I still need to confirm a few host details: that the host supports AudioClip.Create with these arguments, and that it supports ParticleSystem.particleCount.